The standings table and the comparison form both total each player's points over rounds 1 through kierrosLaskuri. Each does it with its own copy of the same loop over the TULOS records, and each carries a pile of scratch variables just to call TeePisteet. That duplication makes it easy for the two views to drift apart when scoring rules change. I want one shared way to get a player's accumulated round points, used by both places, so the standings and the comparison always agree. Their output should not change.

Today TeeTilannetaulukko in the module and the Vertailu form each have a nested loop over rounds 1..kierrosLaskuri for every player. The loop reads record 1000*j + i from file number 8 into tu and calls TeePisteet with tu.TULOS, tu.TYYPPI and tu.VASTUS. It then adds the resulting tulos to pisteet(i). Both callers declare tulos0, tulos1, tulos, kokotulos, tulos3 and aste only to satisfy TeePisteet's ByRef parameters. The logic is identical in both places, so a fix in one could easily be missed in the other.

I'll pull this into a public function in the module that takes the player number and returns the Single sum. It uses the function name itself as the accumulator, which starts at zero. That matches the old behaviour, since pisteet(i) started at zero in a freshly dimensioned array. The function keeps the scratch variables local, so both callers can drop them. Vertailu can also drop j, and TeeTilannetaulukko keeps only sija and edellinen.

The function doesn't open the TULOS file. It depends on the caller having it open as file 8, as both callers do now, so I'll write that into the summary comment rather than have the function open and close it itself. Opening it inside would clash with the callers, which go on to read record 1000*(kierrosLaskuri+1)+i for the SELO value straight afterwards. The function also writes into the shared tu. That's harmless, because both callers overwrite tu with their next FileGet. When kierrosLaskuri is 0 the loop doesn't run and the result is 0, the same as before. A test should check that the standings and comparison totals for a finished tournament match the values from before the refactor.